Callers can link or unlink a playable army on a multiplayer object only by building an MPArmyLink themselves, or by first finding the existing link. They want to pass just the MissionArmy. The result should still go through the undoable command path and leave the selection unchanged.

Today the class offers RemoveLink(MPArmyLink), which runs the add command in reverse so removal can be undone. To link an army, a caller has to construct an MPArmyLink and run Command_MissionAddMPArmyLink through Root.Instance.CmdEnv. To unlink by army, it has to search _playableArmies for the matching link first. I want army-based overloads that keep the same command discipline. Adding goes through CmdEnv.Do with a new MPArmyLink(army, this) and passes false, which the summary says means the selection is left alone. Removal walks _playableArmies and, on the first link whose Army matches, calls CmdEnv.DoInversed with that existing link, then returns.

Edge cases: removing an army that has no link should do nothing, not throw. If there are duplicate links, only the first is removed. Adding does not check whether a link already exists; callers should probably still be checked for that. A test should pin down three things: add then remove by army restores the list, undo reverses each step, and removing an unlinked army leaves the list untouched.